When the download path that uses the embedded browser runs, fetching the page fails or misbehaves. This happens because the code runs on a background worker's thread, and the browser control cannot be hosted on that kind of thread. The page text should still be fetched correctly from that worker, with the pre tags stripped as they are today. Any failure while loading should surface to the caller the same way other download errors do.

Right now, when bWebBrowser_ is set, the code creates a WebBrowser right on the calling thread. It calls Navigate on serverURL_ and pumps Application.DoEvents until IsBusy clears and ReadyState reaches Complete. Then it takes DocumentText, strips "<pre>" and "</pre>", and stores the result in data_. This code runs inside the worker, on a pool thread. That thread is not a single-threaded apartment, and the WebBrowser control needs one, so creating or navigating the control breaks. I can't change the apartment of a pool thread, and marshalling onto the UI thread would tie the download to the form. Instead I'll start a dedicated Thread, call SetApartmentState(ApartmentState.STA) before Start, and run the existing navigate, pump and strip logic inside it unchanged. The worker then calls Join and waits, so data_ is filled before the code after this block reads it.

An exception thrown on the new thread would not reach the worker by itself, and it would be unhandled there. So I catch it inside the lambda, store it in a local, and rethrow it after Join so the caller still sees the failure. Rethrowing that way loses the original stack trace; ExceptionDispatchInfo would keep it, but a plain rethrow is enough for now. The DoEvents loop still has no timeout, so a page that never completes would block the Join. I'm leaving that as it is. A test should check that the browser path returns stripped text when called from a non-STA thread, and that a navigation failure reaches the caller.